A .CDTA trailer can carry a STARTUP block after the EXP and INI blocks. Users can already save the EXP and INI configurations from a loaded file through Save Config. They should be able to save the startup configuration in the same way, as an .EXP file. Today the save handler has no case for it, so a user who selects the startup node gets no startup block out of the file.

Save Config in MainForm picks its output by switching on the selected file node. It has a case that returns the .INI text, and judging by the existing bench test, one that returns the .EXP text. There is no case for the startup node. I will add a ".START" case that takes Bench.DataFiles.C(DBData).STARTUP, titles the dialog "Save Startup Configuration" and filters on *.EXP, following the INI case. I am assuming the ".START" node and the STARTUP property already come from the parser. That still needs a look. The case label also has to match the node key exactly.

The test fixture needs a trailer that really contains a startup block, or nothing covers this path. WriteCdta in TestData currently ends the trailer right after ":INI END:". I will add ":STARTUP START:", a "[STARTUP]" section with "MODE=AUTO" and ":STARTUP END:" before ":TRAILER END:", and update the summary to mention the STARTUP block. I will put it after INI, where the trailer order places it. The existing EXP and INI assertions should still pass, which confirms the parser ends each block at its own END marker. The bench test then selects the ".START" node, saves it, and checks that the file holds exactly "[STARTUP]" and "MODE=AUTO", each followed by a CRLF. That pins the block boundaries: no marker lines and no text from the previous block.